After loading a save, the quest reward check treats the loaded main quest progress as new progress. The player can then be granted rewards for quest steps they already finished, and may get them again on every load. Loading should take the saved progress as already rewarded, so only progress made after the load grants rewards.

The reward check reads `repo.QuestMainProgress` from `QuestConditionRepository`. It returns early when `checkRewardProgress` already matches that value; otherwise it goes on to process rewards. `checkRewardProgress` starts at -1 and is probably never set by the save-data load routine, which only restores the foodstuff stock, dish list and dragon manure. So the first check after a load sees a mismatch and processes the saved progress as if it had just been reached.

I could write `checkRewardProgress` directly during load. But the quest repository may not be loaded yet at that point, so its value could be stale. Instead, the load only raises a flag, and the next reward check adopts whatever progress the repository reports, with no rewards. I still need to confirm when the repository restores its own state compared with this load. A test should load a save with nonzero progress and expect no rewards on the first check. After that, advancing progress by one step should grant exactly that step's reward. A fresh game with no load should behave as it does today.